The calculator screens leave stale results on display. When the secondary coil table is recalculated, the wire resistance column keeps its previous text and background colour while every other calculated column is reset. The Ohm's law panel also keeps showing old voltage, current, resistance and power figures when fewer than two non-zero inputs are given. Old numbers that still look current can mislead users, so both should be blanked.

The secondary coil recalculation loop resets each calculated column per row before refilling it. It sets Text to String.Empty and BackColor to SystemColors.Control for winding height, wire length, optimum top cap, resonant frequency, height/width ratio and the others. SecondaryWireResistanceCalc is missing from both groups. So when a row is recalculated, or no longer produces a value, its old resistance and any highlight colour stay behind. The fix is to add that array to both reset groups, matching its siblings. The loop already indexes these arrays by i, so I assume SecondaryWireResistanceCalc has the same length; that is worth checking.

In the Ohm's law routine, each branch that handles a valid pair of non-zero inputs ends with a return. When no branch applies, control falls through to the end of the method and leaves the four result labels as they were. I plan to clear lblOhmsLawVoltage, lblOhmsLawCurrent, lblOhmsLawResistance and lblOhmsLawPower at that point. I prefer this to clearing them at the top of the method, which would make every branch repaint all four. A test should set two values, then zero one of them, and check that all four labels end up blank. It should also check that the wire resistance cell clears together with the other columns.